In the custom reports code, the task-name picker dialog opened for a project is held in a variable called `f9`. The name says nothing about what it holds and does not match how other form variables are named. Rename it so the variable describes the dialog it refers to. Behaviour must not change.

In the TASK_NAME branch, the code checks that a project is selected and then builds a frmTaskName. It passes oTools, sProjectID, sTaskID, the ActivityProgress search module and false. It shows the dialog modally and copies bOk from it. If bOk is true, it reads sTaskID, sTaskName and sDTaskName back into sTaskID, sDObjNo and sObjNo, and either way it then disposes the form. The variable holding the form is named `f9`, which is opaque. I'll name it `ofrmTaskName`, using an "o" prefix plus the type name. That matches locals such as oTools that I can see here; whether other form variables elsewhere use the same pattern still needs a look.

This is a pure rename inside one case block, so no other file needs to change. Every use within the block has to switch over: construction, ShowDialog, the bOk read, the three property reads, and Dispose. I am not touching the cancel path. As the existing comment says, a cancelled dialog leaves the earlier values in place and the method still returns 1. A build and a quick run of the task picker for a project should show the same selection results as before.